The sort order enum is referred to by several different names for the same two directions (Incremental, Normal, Descend, Desc) across the gallery, breed select and present list code. Callers should use one ascending and one descending name so every check agrees.

Right now this gallery's Sort defaults its order to SimSortOrder.Incremental and passes it to iconGallery.Setup. Elsewhere, the breed select view defaults to Normal, the icon sorter defaults to and tests for Descend to flip the comparison, and the present list sets sortOrderFlag by comparing against Desc. Whether those are aliases of one value or separate members, equality checks written against one name can silently disagree with values produced under another. A descending choice might then set the flag in one place but not flip the comparator in another.

I am settling on a single pair, Ascending and Decending, and updating every default and comparison to match. The odd spelling of Decending is what the enum uses, so I keep it. This file only needs its default changed. The enum definition and any serialized or saved order values still need a look so old values map correctly. A test should check three things: the default sorts ascending, Decending reverses the whole comparison including the tie-break, and sortOrderFlag is true only for Decending.